The controller action that builds the template integration operation panel uses cryptic local names, `dxipListId` and `dxopListId`, for the operation's input and output parameter descriptor ids. They are hard to read and easy to mix up. Give these locals names that say what they hold. This is part of a wider naming cleanup across the codebase. Behaviour must not change.

The code gathers the `DataSourceItemId` of every parameter in `data.Operation.InParameters` and `OutParameters` into two lists. It merges them into `globalIds` and drops `Guid.Empty` entries, which are the unbound parameters. Duplicates stay in that list. It then fetches descriptors through `ClientActions.GetIntegrationComponentDescriptorByIds`. After that it splits the descriptors into `listIn` and `listOut` by checking id membership in each list, so a descriptor used as both input and output lands in both. The only problem is readability. `dxipListId` and `dxopListId` read like abbreviations whose meaning is unclear, and the two names differ by one letter. I'll rename them to `inParameterItemIds` and `outParameterItemIds`. These names match what the lists hold and sit well next to `listIn` and `listOut`.

I'm deliberately not touching the logic. The duplicate ids, the empty-Guid filter, the `Contains` lookups over lists and the descriptor appearing on both sides all stay exactly as they are, and the existing comments still describe them correctly. This is a naming-only change in the same spirit as the other renames going in alongside it, such as `templateRoleMembsers` and `flow1`. The two locals are used only within this method, so every use has to be updated there. The compiler will catch any I miss. No new test is needed beyond the existing ones still passing. If coverage exists, it should still show that a descriptor referenced as both input and output ends up in both `ListIn` and `ListOut`.